The progress window fails to compile: it wires up a load handler that does not exist and imports namespaces the project lacks. While work runs, the window's Close on the system menu should be greyed out, but the program must still be able to close it.

The constructor subscribes `ProgressWindow_Loaded` to `Loaded` next to `ProgressWindow_KeyDown`, but no load handler is defined, so the build breaks. The `ObsaVan.Controllers` and `ObsaVan.Utils` imports point at namespaces the build does not resolve, and nothing here appears to need them, so I drop them. Other files are getting the same cleanup of dead imports, plus models and commands they rely on.

I want the handler to run on `Loaded` because by then the window has a native handle. From `WindowInteropHelper` I take that handle, get the system menu with `GetSystemMenu`, and grey `SC_CLOSE` by command ID. I grey it rather than cancel `Closing`, because cancelling would also block our own `Close()` call when the work finishes. The P/Invoke declarations and constants are probably already in this class, since `InteropServices` is imported, but I still need to check. A test should confirm that Close is greyed in the system menu and that `Close()` still closes the window.